Disposing a LinkProcI that was never started, or whose Init failed, does not work properly: the licence information block that cleanup releases may not exist yet. Any LinkProcI should be disposable at any point in its life, whether or not initialization ran or succeeded.

Today the constructor leaves lic_lp unset. The TLICENSE_LP_INFO block is allocated with Module1.@new and zeroed with memset only inside Init, and only after LP_Init returns true. Free releases that block. So an object that is constructed and disposed without Init, or whose LP_Init fails, reaches Free without a valid allocation. That is probably a null or garbage release. I could add a null check in Free. I would rather allocate and zero the block in the constructor, so lic_lp is valid for the whole life of the object and no other reader has to guard it. For that the constructor needs the unsafe modifier.

Init then only has to handle the failure path: it records GetLastError and throws if _exception is set. A second call still takes the early return path, and since Init no longer allocates, repeated Init calls cannot leak a block. I still need to check that Free releases lic_lp exactly once and does nothing else that assumes LP_Init ran.

A test should construct a LinkProcI and dispose it without ever starting it. That case sits at the start of the existing Init test.